A freshly placed strongbox can't be used. Runes are refused, activation gives no plan, and the encounter never starts, because these entry points wait for the loot-waiting state instead of the state a new encounter actually has. The box should take Insight or other runes, activate and begin its guardian waves while it is still unopened. It should not do this once its loot is waiting or has been claimed.

Right now `Accepts`, `Activate` and `Begin` all return early unless `e.Phase == Phase.Ready`. The phase enum has a doc comment saying Sealed is the state of a new encounter, while Ready means the loot waits. So these three guards check for the post-fight state. A sealed box is rejected everywhere, and a finished box with loot waiting would be the one that takes runes and restarts waves. That's backwards. The fix is to compare against `Phase.Sealed` in each guard. I'm changing the comparison rather than renaming enum members, because Ready and Claimed are described as later states, and other code probably relies on that order. I'll still check the callers that set the phase.

The rest of each method stays the same. That covers the Insight-only rule for unidentified boxes, the seeded random in `Activate`, and `Begin`'s checks on the plan and guardians plus its encoded copy. Tests should cover three things. A Sealed encounter accepts Insight and activates to a non-null plan. `Begin` with distinct non-empty guardians returns a new encounter. Ready, Scanning, Fighting and Claimed encounters are rejected by all three, and null input stays rejected.